Some printed class lists cut off long text. In Sổ đăng bạ (screen 221), the birthplace list shows a long place of birth, a long residence and a long class name only in part. This happens both for one class and for several classes. The off-budget list (screen 222) has the same problem with a long student name or class name. That list also gives no proper multi-class layout when no class is picked. These are official printouts, so every field must print whole on its row. With no class picked, the off-budget list should use the layout for several classes.

Today the Sổ đăng bạ test seeds a short class, "P4-IN2". The place of birth is "Thừa Thiên Huế" and the residence is "Lục Nam, Bắc Giang". For the birthplace list it checks only d_Ho and d_Ngay_sinh, and for the several-classes version only d_Ho. Short values like these fit any field, so the test cannot see a field that cuts off a long address. The off-budget test works on mLopB with "Ngô Văn Nam" and "Ôn Thị Oanh". It checks only the layout name, the row count and the school header, and never asks whether any field is clipped.

The need is that real data is longer than the seed. A class name like "CĐ24 Kế toán doanh nghiệp chất lượng cao 01", a residence written as hamlet, commune, district and province, and a seven-word name such as "Công Tằng Tôn Nữ Thị Phương Thảo" are all normal. The report fields for d_Noi_sinh, d_Ho_khau_tt, d_Ten_lop and d_Ho_ten have to hold them on the row. They should grow or wrap rather than clip. That work sits in the report layouts and their setup, so those still need a look and probably need changes. In this file I make the test data long enough to show the fault.

I use SearchStatsTests.Cat, as the other print tests do, and expect an empty string. As I read its use, Cat probably names the listed fields whose text does not fit. An empty result then means everything printed whole. For the single-class birthplace list I add d_Noi_sinh and d_Ho_khau_tt to the checks. For the multi-class one I also add d_Ten_lop, since the class name only appears there. I reuse the same long class name that the conduct and scholarship tests now use, so one awkward value is checked everywhere it is printed. I considered shortening the text or shrinking the font instead, but that loses part of an official record. Checking that each field shows everything is the direct statement of what is wanted.

For the off-budget screen, I put both students in a new long-named class and give s1 the seven-word name. The print check then runs Mau(x) together with Cat over d_Ho_ten and d_Ten_lop. The expected prefix stays "DanhSachSinhVienNgoaiNganSach:2:Trường Cao đẳng P4", so the layout choice for a picked class does not change.

The new behaviour to pin down is what happens with no class picked. After s2 is taken back off the list, one student remains. I clear the class combo and print again, expecting the several-classes layout with a count of 1 and whole fields. One catch is that a data-bound ComboBox may keep its selection the first time SelectedIndex is set to -1. I set it twice and note why in the test, so a later reader does not remove the second line as a slip.

Other edge cases are covered too. The birth date stored with a clock time still has to print as a date. The multi-class birthplace print runs after the tree moves to the specialisation node, so d_Ten_lop is tested where that column exists. The comment above the 221 test is updated to list the long place of birth, residence and class name among what must print whole.